The main grid downloads purchase orders as soon as it opens and again on the first visit to each view, even when the user has turned off automatic downloads in Options. With that option on, nothing should load until the user asks with Refresh. This avoids slow or unwanted fetches.

Today frmMainGrid_Load calls RefreshList whenever overrideRefresh is false. The view-switching handler also calls RefreshList when firstVisit is set and the form is not beingLoaded. Neither path checks the saved download-on-demand setting, so the option has no effect on the grid. The simplest fix is to add a Not AppSettings.DownloadOnDemand check to both conditions. I don't want to put a check inside RefreshList, because the Refresh button probably goes through it and must still download when clicked. The firstVisit flags such as isFirstTimeRMA still get cleared as before. That means that once on-demand is turned off later, a view already visited won't auto-load until the next session. That seems acceptable.

A test should save the option through the Options form, probably via cbNoAutoDl, and open the grid. It should check that no FindPurchaseOrders call happens on show, then click btnRefresh and confirm that rows load.